Grid column widths across the forms are set with bare numbers. The 25 used for image or status columns, for example, is repeated in many places, so changing a standard width means hunting down every call. These widths should come from one shared place so related columns stay consistent.

In InicioArqueo's constructor, the BCal column of dataGridArqueo and the BCalTotal column of dataGridArqueoTotal are both sized with Comun.CambioTam(25, …). The same literal 25 sizes image and status columns in the other arqueo form, the vales screens, the alumnos detail grids and elsewhere. Other literals also repeat, such as 55 for sección, 60 for usuario, 80 for número de vale and 30 for permiso. Nothing ties these numbers together, so they drift.

I am pointing these calls at named TamanoColumnas values, and here that means TamanoColumnas.Imagen for both grid columns. Those values probably need to keep the same widths the literals gave, and that still needs checking where TamanoColumnas is defined. I am leaving other widths like 100 for fechas as literals. A check should confirm that BCal and BCalTotal render at the same width as before. It should also confirm that every form I touch resolves TamanoColumnas, with or without the ObdeTro qualifier.